The UTC string setters for CreationTime and LastModified wrap the null branch of their conditional in an explicit (DateTime?) cast that the compiler no longer needs. The cast adds noise, so it should go, with no change in how these properties parse, convert or clear values.

Both CreationTimeAsUTCString and the LastModified string property have setters of the form "value == null ? (DateTime?)null : DateTime.Parse(...).ToLocalTime()". The cast exists because older C# could not infer a common type between a null literal and a DateTime. With target-typed conditional expressions (C# 9 and later), the assignment target, a DateTime? property, supplies the type. So the bare null works and the cast is redundant. I'll drop it in both setters and leave everything else as it is: the invariant-culture parse, the ToLocalTime conversion, the getters, and the comments.

The semantics do not change. Null still clears the value, a valid string is still parsed and converted to local time, and an unparsable string still throws from DateTime.Parse. I should confirm that the project's language version is at least 9, or the build will break. Existing tests that round-trip these properties through null and a valid date should keep passing with no changes.